The supervisor tests and the order-save tests each carry their own private helper that answers the message boxes the code under test opens, keeps their text, and holds off the MessageBoxes watch that otherwise closes every box. The two copies have drifted. The supervisor one always answers Yes, and the order one can be told which button to press. Both reach into MessageBoxes by reflection to get at its private timer. I want one shared way for any test to answer boxes and read back their text, and I want the pause to be something MessageBoxes itself offers. Without that, every new test suite copies the hack again.

In the supervisor tests today, YesToBoxes stops the MessageBoxes watch in its constructor. It does this by reading the private static field m_tmrWatch through reflection and calling Change with Infinite. It then runs a 100 ms WinForms timer that finds open forms with a private msgbox_text field, records the text, and clicks the "Yes" button, or the first button if there is no Yes. Dispose sets the watch back to 200/200. The order-save tests have Boxes, which is almost the same. It has an Answer field, and it pauses the watch on every tick instead of once in the constructor.

The root problem is duplication built on reflection into a private field. If m_tmrWatch is renamed or changes type, both helpers break: the field lookup would return Nothing and GetValue on it would throw, or the cast would throw. The timings also already differ, because one helper pauses up front and the other pauses on each tick. That means a box could open after Boxes is constructed and be closed with Cancel by the watch before the first tick. I want a single public AnsweredBoxes class that sits next to the MessageBoxes module. I also want a public PauseWatch(pPause) on the module, so the timer stays private and nobody needs reflection.

For the merged class, I use the more general Boxes shape, with Texts and Answer defaulting to DialogResult.Yes and falling back to the first button. With that default, the supervisor callers behave the same as with YesToBoxes. I pause the watch once in the constructor, the way YesToBoxes does, because that closes the gap before the first tick. I resume it in Dispose. PauseWatch returns early when m_tmrWatch is Nothing, which matches both old helpers' null checks. Resuming uses 200/200, the same values the module starts the watch with.

One edge case is that the fallback to First throws if a matching form has no buttons at all. That behavior is unchanged from before, and I leave it alone. Nesting two AnsweredBoxes would let the inner Dispose resume the watch while the outer one is still alive. That was already true of the old helpers, and no caller nests them. In the supervisor tests, the two Using New YesToBoxes() sites (queue remove and break-option delete) switch to AnsweredBoxes. In the order-save tests, Using bx As New Boxes becomes AnsweredBoxes, and those tests keep reading bx.Texts and setting Answer. Both private classes go away.

The existing tests are the check here. The queue-remove test must still end with only "8095550808" left. The break-option delete must still leave only "Training" in dtCfAcde35144. The card-terminal tests must still see their box texts and answers. If any of these starts failing because a box was cancelled instead of answered, the pause is not taking effect in time.